When the training question-bank page lists several plan types as radio options, every option is pre-checked, and clicking any option's label always selects the same option. Each label should select its own option, and no plan should look chosen before the user picks one.

Inside the loop over `dt.Rows`, every plan-type radio is built with the same `id="suiji"`, its label uses `for="suiji"`, and each input carries `checked="checked"`. With duplicate ids, a label click goes to the first element with that id, so every label toggles the first radio. Because all radios in the `plan_type` group are marked checked, the browser ends up showing only the last one as checked. That implies a choice the user never made.

I'll give each radio an id derived from its row, `"plan_" + dr["CP_id"]`, and point the label's `for` at the same value. This keeps ids unique as long as `CP_id` is unique, which it probably is as a key. I'll also drop `checked`. Leaving no default means any code that reads `plan_type` when nothing is chosen still needs a look to confirm it handles an empty value. A test should check that clicking each label selects its own radio and that nothing is pre-selected.